The property element's grid attributes repeat the literal category text "Member Properties" on every member: Access, Accessors, Id, PersistableTypeKind_ and Type. That is easy to mistype, and the field element already refers to one shared name. The property element should follow the same pattern, so these members keep grouping under the same heading in the property grid as field members do.

Right now each browsable member of this class has its own copy of the literal "Member Properties" in its Category attribute. The field element declares a private const PropertiesCategory with that value and uses it everywhere. The type element also uses a constant named PropertiesCategory, but its value is "Properties" and it is protected. Its XML reading and writing has gone back to the literal "Properties", so that constant now only serves as a category name. I want this class to point every Category attribute at a PropertiesCategory whose value is "Member Properties".

The main risk is which constant the name resolves to. If this class could see the type element's protected constant, every member would quietly move to the "Properties" group. So I need to check that a constant with the value "Member Properties" is declared in this class itself, like in the field element, and is not inherited. A test, or a check in the property grid, should confirm that Access, Accessors, Id, PersistableTypeKind_ and Type all still report the category "Member Properties" and appear in the same group as the field members.